Downloading a document through the connector's Download endpoint always returns the whole file, even when the client sends an HTTP Range header asking for only part of it. Clients that resume interrupted downloads or fetch pieces of large files need the server to honour a byte range and answer with partial content containing just the requested bytes. We need this behaviour covered so it stays working.

The test helper Send builds one request through the Web API pipeline with HttpContext.Current set, marks it local the way nginx passes it on, and adds Basic credentials for alice with a caller-chosen password. It has no way to put a Range header on the request, so no test can reach range handling on the Download route. The existing download test only checks that the full body "report body" comes back with the file name in ContentDisposition.

I'll give Send an optional range argument that defaults to null, so every existing call stays as it is. When a value is given I add it with TryAddWithoutValidation rather than building a RangeHeaderValue. That sends the header exactly as a client would write it and keeps the helper a plain string pass-through. Typed parsing would be the more obvious route, but it would make the test depend on framework formatting instead of on what goes over the wire.

The new test writes "report body" into the cabinet under a fresh name and downloads it with "bytes=2-5". It should pin down two things. The status must be PartialContent, and the body must be exactly "port", the bytes at offsets 2 to 5 inclusive. That checks the inclusive end bound and that no extra bytes leak through. Whether the Download action already honours ranges, or whether this test will fail until the controller uses something like ByteRangeStreamContent, still needs a look at the controller.